Each slot machine class refers to pay-line check directions and cheat effect types by its own name. The Silver Fox machine says CPLT_LEFT and ET_Light, and other machines use different names for the same options. As a result the shared code cannot settle on one enum definition, and a reader cannot tell which names mean the same thing. I want every machine, Silver Fox included, to use one common set of names for "check left to right" and for the darkening effect. Spin order, pay-line scanning and darkening behaviour must not change.

In this class, CheckType is a public field that defaults to ECheckPayLinesType.CPLT_LEFT. Three places compare against that value. The spin start loop uses it to choose between reel i and ReelsCount - 1 - i, so the first reel checked starts first. The pay-line check uses it to pick the start cell, either 0 or Line.Length-1. The inner loop uses it to walk forward with k or backward with StartIndex - k. Separately, SetDarkColor compares m_CheatEffectType against EEffectType.ET_Light and darkens all icons only when the effect is something else. The trouble is naming, not logic. The other machines spell the same direction as CPLT_STARTLEFT, CPLT_LEFT_TO_RIGHT or CPLT_LeftRight, and each one uses its own member for the darkening effect. The shared enums are probably being cut down to a single set of members, so this file has to move to those members.

The fix is a plain rename to CPT_LeftToRight and ET_DarkColor. I keep every comparison's direction and the ternary branches exactly as they are. I could rewrite the checks against CPT_RightToLeft, as the Simba machine does. That would flip which side is the default branch, and it would add risk for no gain. Simba shows why care matters here: its old PLCT_LEFT_TO_RIGHT branch actually chose the right-to-left path, so a blind textual rename could reverse behaviour. In this file, CPLT_LEFT clearly selects index 0 and forward iteration, which matches left to right. I also update the comment inside SetDarkColor so it names the new member.

SetDarkColor uses != while the other machines use ==. I carry the comparison over unchanged, and whether Silver Fox's inverted check is intended still needs a look. Because CheckType is public, it is probably serialized in scenes or prefabs. I also need to confirm that the new enum members keep the integer values the old ones had, so that saved settings still mean the same direction.

A test should spin with left-to-right and right-to-left configured and confirm that the reel start order, the pay-line start index and the scan direction match the current behaviour. It should also confirm that the icons darken exactly as they do today when the cheat effect is set to the darkening value and when it is not.